The decimal-place text boxes in the device settings forms only reject values above 2. A negative entry such as -1 is accepted, converted to a whole number and packed into the setting as if it were valid. This affects the show-place and set-place boxes for each remote channel, the TPG time decimal places and the temperature decimal places, on both Enter and leaving the box. Only 0 to 2 decimal places make sense, so negative values should be refused the same way values above 2 already are. Every handler should apply the same rule.

Each decimal-place handler parses the box text with Convert.ToDouble and proceeds only when the value is at most 2. It then takes the lock, converts the value through Convert.ToInt64 into an Int16 and packs it together with the value from the companion box. Nothing checks the lower end. Any negative number passes, and so does a fractional value like -0.4. That is the whole bug: the guard has a ceiling and no floor. A negative count probably lands in the packed field as a value the device cannot use.

The fix belongs in the guard condition itself. The commit path after it can stay as it is. I keep the existing "value <= 2" test and join a second test with C#'s logical XOR: (value <= 2) ^ (value < 0). The relational operators bind tighter than ^, so both comparisons are evaluated first. Every negative number also satisfies "<= 2", so a negative gives true XOR true, which is false. A value above 2 gives false XOR false, also false. Only values from 0 to 2 inclusive give true. A NaN fails both comparisons and is rejected too.

This is equivalent to "value <= 2 && value >= 0". The temperature decimal-place handlers use that conjunction form, and it reads more plainly. Either form works. In the remote and TPG handlers I add the negative test next to the existing ceiling, so each guard keeps the same shape as before. For TPG I compare against 0.0, because that handler already writes its bound as 2.0. Whichever form is used, every box must end up with the same accepted range of 0 to 2.

On edge cases, fractional values are still rounded after the check. The existing comments note that 1.6 becomes 2 and 0.5 becomes 0. Anything from 0 up to 2 passes and rounds into range. A value like -0.4 is now refused, even though it would have rounded to 0. That matches "0 to 2 places" more honestly than accepting it. Negative zero is not less than 0, so it passes and packs as 0, which is harmless. Text that does not parse still throws inside Convert.ToDouble and lands in the existing catch, so that path is unchanged.

The same check exists in many places. There are Enter and Leave handlers for show-place and set-place on Rem0 and Rem1 in this form. Sibling forms have the same handlers, including Rem2, the TPG time decimal places and the temperature decimal places. All of them need the same guard, or the rule will differ from form to form. The comments that say "only an upper limit of 2 is checked" must also be reworded, or they will contradict the code. The set-place handlers also read the show-place box when packing, but validate only the box being edited. That is worth a separate look, but it is outside this change.

A test should cover -1 and -0.4 (refused, setting unchanged), 0 and 2 (accepted), 1.6 (accepted and packed as 2) and 2.1 (refused). Non-numeric text should still fall to the catch. The test should be run through both the Enter path and the Leave path of each box.